There is no way to build a weapon slot tab straight from its slot prefab view. The tab manager should be able to create each slot from the view, its ID and the weapon icons. The slots should then stand in one evenly spaced row, centred on their parent, like the passive slots.

WeaponSlotTab extends SingleTabBase, whose constructor takes the up and down transforms, a width and height, a tab ID and the tab manager. The class has locking and flashing logic but no constructor that starts from the slot view. So the caller has to dig out ButtonUp and ButtonDown itself and place the view by hand. I'll add one that finds those children under the view and passes TAB_WIDTH and TAB_HEIGHT to the base. It stores the view and icon array and starts with no current icon, icon ID 0 and not waiting to equip. This mirrors the PossiveSlotTab constructor so both tab kinds are built the same way.

For placement I set localPosition.x to (tabID − (count − 1) / 2f) × TAB_WIDTH. Here count comes from WeaponGeneralLogicData.GetWeaponCatchNum(), not a constant as on the passive side. The 2f matters: with an even slot count, integer division would shift the whole row off centre. Because it is a local position, the parent must sit at the row's centre; I still need to check the manager's parenting. A test should check that IDs 0 to count−1 come out symmetric about zero, one TAB_WIDTH apart. It should also check that the initial state is as described.